The GUI tests for the setup wizard each repeat the same setup and teardown by hand. They start the simulated device, open the window, wrap the body in Try/Finally to close it, and click Avanti, manual search and Avanti again to connect. Some tests miss part of this: the exit test in the window tests has no Finally, so a failure can leave the window open. The wanted outcome is that every test gets its window and optional device set up and always torn down the same way, with the manual-connect steps written once, and with no change to what the tests check.

Today each test in the live-readings test class opens a Using block on a Dispositivo built from an argument string such as "S203T 1 105 --sw2 181". Inside it, the test creates the form with NuovaFinestra and runs its body in a Try whose Finally calls Chiudi(f). The test that checks a vanished device reverses the nesting: the window is outermost, and the device lives only for the call to apriPaginaTest. The private apriPaginaTest clicks btnAvanti, btnRicercaMan and btnAvanti, then opens the test page. The same three clicks appear in the window tests, and the configuration tests keep a private connettiManuale that also asserts the landing on TabPage27.

The cause is plain duplication. Every test that uses a device owns the lifetime of two resources and their nesting order. When a test gets that wrong, as the exit test does with no Finally, a failing assertion leaves a form and a serial port behind for the next test. I want one shared helper, ConFinestra, that takes the device arguments and a lambda receiving the form. It should start the device when arguments are given, open the window, run the body, and always close the window before disposing the device. That ordering matches what the nested Using and Try do today. Passing Nothing means no device, which covers the help and start-up tests and the vanished-device test. That last test keeps its own inner Using so the device can disappear mid-test.

I prefer a lambda wrapper to a fixture class, because tests differ in whether they need a device at all and in the command-line switches they pass. A fixture shared per class would also make all tests in a class share one device configuration. Moving the three connect clicks into a shared ConnettiManuale lets this class, the window tests and the configuration tests call one routine. The configuration tests then only keep their own offline setup. I probably want ConnettiManuale to keep the TabPage27 assertion the old private version had, so a broken connection fails at the right place rather than at the next click.

Edge cases need care. The exit test closes the form itself through the menu, so ConFinestra's cleanup must tolerate a form that is already disposed or hidden. I need to check that Chiudi copes with that. The vanished-device test depends on the device being gone while the form is still open. Its inner Using must stay inside the lambda, and ConFinestra must not create a second device there. Assertions raised inside the lambda must still propagate out of ConFinestra after cleanup so xUnit reports them.

Beyond this class, the window, start-up and configuration test classes switch to the same pattern. Their bodies keep their assertions and only move inside the lambda. The shared helpers go wherever NuovaFinestra, Chiudi, Clic and Esegui already live, probably a common module, so every test class sees them without imports.

No new assertions come with this. The tests themselves are the check: every existing test should still pass with the same checks, including the single "Error while reading from the device" message and Timer4 stopping. Running the whole suite in sequence should also show no leftover windows or open ports between tests. I can confirm the cleanup path by temporarily making a body throw and checking that the next test still opens the port.